Expanding the individuals list in the NEAT visualiser throws an index-out-of-range error whenever canvasIndividuals holds more elements than the last layout placed on the canvas. Collapse and expand should animate only the elements actually laid out, without crashing.

The expand loop walks every EvoCanvasElement in canvasIndividuals and indexes eveTopLocations with a running counter, trusting a comment that says both hold one entry per element in the same order. That assumption breaks when canvasIndividuals holds more elements than the last layout recorded. Then eveTopLocations[ix] runs past its end. The hide loop above it walks the same full collection while collapsing, so it should be limited the same way.

I could resize eveTopLocations to match, or add a bounds check inside each loop. But only the elements from the last layout are on the canvas, and eveTopLocations lists them in order. So the clean fix is to iterate canvasIndividuals.Take(eveTopLocations.Count) in both loops and update the comment to say this. Any extra elements are left untouched. A test should expand, and also collapse, with more individuals than recorded locations, check that nothing throws, and check that only the first eveTopLocations.Count elements are animated.